When the start or stop routine is given the name of a service that is not installed, it reports an unknown exception rather than "service not found". Callers therefore cannot tell a missing service apart from a real failure. Both operations should return the existing not-found error code in this case, consistently with the companion implementation.

Today both the start and stop methods catch their expected timeout or not-start cases, and everything else falls into a bare catch that returns INSTALL_ERROR_SERVICE_UNKNOWN_EXCEPTION. A missing service never gets the not-found code through that path. A ServiceController for a nonexistent name does not come back null. The failure only appears once Status or a similar member is read, and it shows up as an InvalidOperationException wrapping a Win32Exception with NativeErrorCode 1060, ERROR_SERVICE_DOES_NOT_EXIST. Any null check for "not found" is therefore probably dead, and the real case lands in the catch-all.

I'll add a filtered catch just before the bare catch in each method. It matches InvalidOperationException only when its inner Win32Exception carries 1060, and returns INSTALL_ERROR_SERVICE_NOT_FOUND. Catching InvalidOperationException broadly would mislabel other failures, such as access denied or a service that cannot accept the control, as not found. Filtering on the native code avoids that. The null-conditional cast handles a missing or differently typed inner exception. The sibling implementation needs the same two catches. A test should run start and stop against an unregistered name and expect NOT_FOUND, and should check that other failures still return UNKNOWN_EXCEPTION.